The bridge report code in ClsPonte still builds its PDF document with the old MigraDoc types. Meanwhile the project's shared report helpers, such as ClsProg's DefinisciStili and its overridable CreaDoc, now use MigraDocCore. Until CreaDoc and its tables match, the overrides and calls don't line up and the report can't be built. The report's layout should stay exactly as it is.

Right now ClsPonte.CreaDoc is declared to return a MigraDoc.DocumentObjectModel.Document. It builds a section, calls Prog.DefinisciStili on it, and adds a heading table with a 17cm shaded column and center-aligned rows. ClsProg's CreaDoc and DefinisciStili now take and return MigraDocCore.DocumentObjectModel types. That leaves this override with a return type that differs from the base, and DefinisciStili receives a section of the wrong type. Neither compiles.

I'll fully qualify everything with MigraDocCore.DocumentObjectModel, including Document, Section, Tables.Table and Tables.VerticalAlignment, rather than add an Imports alias. That keeps the file in the same style as ScriviDescrMat and ClsPonteSB.ScriviDettaglioPon, which are moving the same way. I'm assuming the Core API has the same member names, like UseCmykColor, AddColumn and Shading.Color, and that ZenvozoRtfRep.lightGray is already a MigraDocCore Color. That still needs checking. Any leftover MigraDoc references elsewhere in ClsPonte have to move too. A test should render the single-bridge report and confirm the heading table and its styles come out unchanged.